The interop wrapper methods name their native pointer locals with positional, meaningless names such as nativeTypedArg1 or natPtr2. When reading or debugging a call like LcUSchemaReadAccessor_isValid, it is hard to tell which managed object each pointer came from. Each local should be named after the wrapper it belongs to.

In ReadAccessor's isValid wrapper, the pointer taken from the instance argument is stored in nativeTypedArg1. It stays null when instance is null, and otherwise it is cast from NativeHandleImpl.GetHandle(instance). It is then passed to LcUSchemaReadAccessor_isValid next to GetNativePtr(). The name says nothing about its source. The same pattern runs through the other wrappers. Field's equivalentValue uses nativeTypedArg1 and nativeTypedArg2 for value1 and value2, GetID and SwigClear use nativeTypedArg1 for this, and the dispose paths use natPtr2 for this. I'll name each local after the thing it comes from: instancePtr, value1Ptr and value2Ptr, and thisPtr for the wrapper's own handle.

This is purely a rename. The null handling, the disposal check, the pointer-equality shortcut in Field and the GC.KeepAlive calls stay exactly as they are. In isValid the only names to avoid are instance and the existing retVal. Because the rename must stay consistent across every wrapper that uses the same pattern, other files change too. No behaviour changes, so the existing tests should keep passing as they are, and a build is the main check.